In the HUD's award target bar code, the variable that caps the slide-in speed is called `targetPos`. The name reads like a position rather than a speed limit. Later in the slide-out branch it is also set to -7 and never used. Readers misread the easing logic. The code should say what it does without changing on-screen behaviour.

In upDateAwardTargetBar, the local float named targetPos starts at 7. The comment above it says it caps the slide-in speed in units per second. It is only used to clamp `speed`, which is awardAnimationYOffset.magnitude times speedFactor. Calling it a position invites someone to treat it as a destination. The slide-out branch makes this worse: it sets targetPos to -7f, and nothing reads that value. Its own motion is driven by outVelocity, capped at 14, subtracted from awardAnimationYOffset.x. That write is dead code that hints at a meaning the variable doesn't have.

I'll rename it to maxSpeed, matching the comment and the clamp, and delete the stray -7f assignment. I'm not adding a constant or field, since the value is local to this method. Behaviour must stay the same. The clamp still triggers only when speed is strictly greater than 7, and the slide-out motion is untouched. A check would confirm the bar eases in and slides out exactly as before. Similar renames of unclear local names elsewhere can go along with this.